Every test class repeats the same line that sets the core database connection string, the way the program does at startup. That copying means one change to how the core data is set up has to be made in each class, and the copies can drift apart. The tests should share one definition of this start-up step, matching the VB tests.

In the ShippingPaperTests constructor, and in about ten other test classes, I find the same line. It sets Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString to "Data Source=" plus the base directory from InstallationInfo plus "Source\\OBDALIO_CORE.sdf". Only CoreDataTests says where the line comes from: View/Environment.cs InitializeCoreData, using the Windows separator. I want one internal static helper in the Tests namespace that does this, modelled on the Start helper in tests/Tests.VB/Start.vb, and I want that explanation to live in its doc comment. Each constructor then makes a single call, and the rest of its setup, such as ClientDataContext.PersistantData = false and Directory.CreateDirectory(folder), stays as it is.

After that, some files no longer need the Services and Services.Config usings, so I remove them. I keep them wherever other code still uses them. One example is the test that still sets ClientDataConnectionString itself. Behaviour does not change, so the existing tests passing as they are is the check I rely on.